The UI-building code in the Fendatro plugin uses unclear local variable names. A LayoutElement is held in a variable called `rect`, as if it were a RectTransform. The toggle helper uses names like `goTrigger` and `mrt`, and the foot-steps text field's layout is called `t2e`. This makes the layout code hard to read and easy to misunderstand when someone adjusts sizes later. I want these locals renamed to say what they actually hold, with no change to the UI's behaviour or appearance.

Right now the person chooser setup and the height-adjust-mode popup both fetch a LayoutElement into a local named `rect`. Both then set minHeight and preferredHeight on it, 50 for the person popup and 55 for the other. The name suggests a RectTransform, which is wrong, and the same name appears in two places that do different things. `CreateToggle` keeps the created element in `goTrigger`, though nothing about it is a trigger. It then keeps the UIDynamicToggle component in `mrt` before setting the label. The foot-steps text field's LayoutElement is `t2e`. None of these is a bug, but each misleads the reader about the type or purpose of the variable.

I'll rename these to describe what they are. The person popup's layout becomes `layout`. The height-mode popup's layout becomes `popupLayout`, which keeps it distinct from the `popup` variable it comes from. The steps text layout becomes `stepsLayout`. In `CreateToggle` I'll chain `GetComponent<UIDynamicToggle>()` directly onto the `CreateUIElement` call. The intermediate object is only used once, so naming it adds nothing, and the single local can simply be `toggle`. That name is safe inside the helper because there is no other `toggle` in its scope. The person-chooser method has its own `toggle` local, but it's a separate method, so nothing clashes.

Everything else stays the same: the same components, the same sizes, the same popup panel height and label width, and the same order of `uiorder.Add` calls. There's nothing meaningful for a test to check beyond the plugin still compiling and the panel laying out exactly as before. A quick visual check in the UI should be enough.